The `CacheSecurityTokenBehavior` enum has a misspelled member name ("Intall" instead of "Install"), and another member has a redundant name. Every `[Cache(...)]` attribute has to repeat these awkward names. The members should be spelled correctly and named consistently so that cache annotations read clearly and are easy to find.

In this interface, `GetMandantContext` is annotated with `CacheSecurityTokenBehavior.UseIntallIdAndMandantId` and `GetAllMandants` with `CacheSecurityTokenBehavior.UseIntallId`. Both names carry the "Intall" typo. The web folder interface uses `IgnoreSecurityToken`, which repeats the enum's own "SecurityToken" wording. I am renaming the members to `UseInstallIdAndMandantId`, `UseInstallId` and `Ignore`. I rename outright rather than keep obsolete aliases next to them, because this is probably internal code and aliases would leave two spellings in use. The caching behaviour for each method stays the same; only the names change.

The enum definition and every place that switches on or compares these members also have to change, including whatever builds cache keys from them. If any member values are persisted or serialized by name, that needs a look. The compiler will catch stale references. A test should pin down that `GetMandantContext` still keys its cache on both install id and mandant id, and that `GetAllMandants` keys on install id only.